The shared typed TableAdapter for PowerMasterDataSet can only insert into tables that have no primary key, either in the typed DataTable or as a "Table_Key" column. For UserFieldNames, UtsFieldNames and keyless tables such as PhantomLoadTest, editing or deleting a row and calling Update fails because there is no update or delete command. Rows whose key columns hold NULL are never matched either. Every table should support update and delete: keyed tables by their primary key, keyless tables by all of the row's original values. NULL values must match correctly.

Today the adapter setup takes the typed table's PrimaryKey. If that is empty, it falls back to a column named after the table plus "_Key". It always builds the insert command. The update and delete commands are built only when some key was found. A table with neither kind of key gets an adapter with an InsertCommand and nothing else. Any modified or deleted row in such a table makes Update throw for want of a command. The WHERE clause is plain equality, "[col] = @Original_n", so a key column whose original value is NULL never matches any row.

What I want is the usual designer behaviour for a table without a key: find the row by every column's original value. So when PrimaryKey is empty, I copy all of the schema's columns into the key array. The update and delete commands are then built unconditionally, since every table now has something to match on. The "Table_Key" name convention goes away. The typed schema should be the one source of truth, and a table whose key exists only by naming convention is better served by declaring the key in the typed DataTable. Any table that relied on the convention probably needs checking, because it will now be matched on all of its columns.

Matching on all columns makes NULL handling unavoidable. Many of those columns will be nullable, and "=" with NULL is never true. Each condition becomes "(([col] = @p) OR ([col] IS NULL AND @p IS NULL))", with the same parameter named twice. That needs a check that SQL Server Compact binds a named parameter reused in one statement. Keyed tables get the same form, which does no harm for non-null keys.

There are edge cases to look at. SQL Server Compact probably does not allow comparison of ntext or image columns in a WHERE clause. So any keyless table with such a column would fail on update or delete, and that needs a look across the schema. Exact matches on floating-point or datetime columns depend on the values round-tripping unchanged through the provider. A keyless table can also hold two identical rows. Then a single delete or update affects more than one row, and the DataAdapter's concurrency check should be looked at for that case. The parameter numbering stays keyed to the position in the condition list, and the same parameters go on both update and delete with DataRowVersion.Original.

While restructuring, I also set the adapter's SelectCommand to the first entry of CommandCollection. That way Fill and Update work off the same adapter regardless of call order. I should check whether it is assigned elsewhere, so the two places do not disagree. The class summary needs rewording. It should no longer promise that UserFieldNames and UtsFieldNames are insert-only, and it should name the all-values rule with PhantomLoadTest as the example.

A test should fill a keyless table such as PhantomLoadTest, modify one row, delete another, call Update, and read back the table to see exactly those effects. It should include a row with a NULL in some column, to prove the null-safe condition matches. A keyed table should still update and delete by its key alone. UserFieldNames and UtsFieldNames should now accept updates and deletes instead of failing.